The first-run setup test still expects saving the company details to also store a demo registration entry in tblMCI. Setup no longer does that, so the test fails for the wrong reason. It should check only what setup is still meant to save and show.

The test fills in the setup form and clicks cmdSave. It then selects CompanyName, City and Reg from tblMCI for SetupID 1. It asserts the name and city, and also runs the Reg value through decode and compares it with a demo string tied to a date 30 days from today. Last, it checks that frmDeals.GlobalForm is visible and parented to the main form. Saving setup no longer writes that Reg value, so the Reg assertion fails even when everything the user sees works.

I could assert instead that Reg is empty or null. But the column may not be kept at all, so I leave it out of the query. That keeps the test from depending on it either way. The checks that still matter stay as they are: the stored CompanyName and City, and the deals form opening under main. Those checks show that the setup flow still saves the company details and moves on. Once the assertion is gone I should see whether decode is still used elsewhere in the test project.